The voucher cancel and change-back removal handlers carry dead code. An unused voucher entity gets created, and responses from the realtime extension calls are stored in locals that nothing reads. This triggers unused-variable warnings and suggests the results matter when they do not. The wanted outcome is that these handlers keep the same behaviour with the dead code gone. The same cleanup is wanted across the other commerce runtime handlers.

In the voucher cancel handler, the code builds a WELVEVIKVoucherEntity that is never used. It then sends the "updateIsUse" realtime request and assigns the InvokeExtensionMethodRealtimeResponse to `response`, which is never read. It returns a WELVEVIKVoucherCancelDataResponse that echoes request.voucherIdData. The change-back handler has the same unused response, though it builds no entity. It sends "removeChangeBack" with the transaction id, line number and tender type, then returns the transaction id. In both, the call runs only for its side effect on the head office. The comment already says the result is not read.

I'll drop the entity and keep the awaited ExecuteAsync calls as bare statements. This keeps the ordering, keeps ConfigureAwait(false), and keeps exceptions propagating from the realtime call. Discarding with `_ =` would work too, but a plain await reads more cleanly. The same cleanup applies in the sibling handlers and to unused stored-procedure return values. A test should confirm that each handler still issues its extension request with the same method name and arguments, and still returns the id it was given.